When the card reader's transport fails during an APDU exchange, the eID read does not report the real error. The exception is logged, but the caller only gets missing fields or a null file, and cannot tell a broken connection from a card that has no data. Transport exceptions should reach the caller of ReadEid intact. Only missing or invalid replies should show up as null. A file read should also stop cleanly when the card answers with just a status word.

Right now SendApdu catches every exception, logs it with LogError and returns null. ReadEid's comment says as much: failures inside SendApdu only show up as nulls. ReadEid itself logs and rethrows its own failures, but a dropped reader connection is turned into a null reply before ReadEid ever sees it. ReadBinary then treats that null as a failed read and throws away what it has collected. I'll change SendApdu's catch to log and then rethrow, so the transport exception reaches ReadEid's existing log-and-rethrow path. Returning null stays reserved for replies that are missing or not valid. Any other caller of SendApdu that expects null on failure still needs a look, because it will now receive an exception.

In ReadBinary the loop ends only when SW1 is 0x6B or a reply is null. If the card answers with only the two status bytes, whether an error or a success with no data, nothing is appended and the offset does not move. That could mean the same read is repeated, so I'll also break when result.Length is 2. The 0x6C case still comes first and retries with the corrected Le. Both doc comments need updating to match. Tests should check that an exception thrown by the transport reaches ReadEid's caller, that a null reply still makes ReadBinary return null, and that a two-byte 0x90 0x00 reply ends the read with the bytes already collected.